There is no check that the Santiago time zone option for consultation booking follows Chile's summer time. If it drifts to a fixed GMT-4 offset or the wrong zone, January bookings would be an hour off. Add coverage that pins the expected summer offset.

TimeZoneDatabase.AllTimeZones feeds the booking form with entries that each have a Label and an Identifier. The Identifier is resolved through the system time zone lookup. Nothing in ConsultationBookingTests checks what the Santiago entry actually resolves to. Chile moves its clocks forward in its summer, so a zone that stays on standard time would misplace every booking in the southern summer months by an hour. I am only adding a test, so the point is to lock in the behaviour that bookers see.

I could assert the Identifier string equals a specific ID, but that only checks spelling and breaks if the ID format differs by platform. Instead I find the entry whose Label starts with "Santiago" and resolve it with TimeZoneInfo.FindSystemTimeZoneById. Then I assert the UTC offset at a mid-January 2025 UTC instant is -3 hours. Single also fails if the option is missing or duplicated. Using DateTimeKind.Utc avoids any dependence on the test machine's local zone. The result does still depend on the host's time zone data.